Selecting a bypass valve through the exported DBVSelect call does not agree with the bypass dialog. It rates against the whole bypass catalog rather than the type's own list. Past the largest valve of the type, it can name the wrong valve, and electric (S) selections name the wrong size. DBVSelect should give the same answer as the dialog, falling back to the largest valve of the type.

At present dbvinpex sets nopr = nodbv, so the export path scans the full catalog, while the window loads the type's list before each bypass job. dbvcalc skips entries of other types, except for type S, where it takes every entry. When nothing falls under 100 % load, it sets ind1dbv to pr - 1 at the end of the loop. That is the last catalog entry, which need not be of the type or suit the refrigerant. I plan to have dbvinpex call initsdrs or initdbvs as the window does. In dbvcalc I will remember the last valve actually rated and use it instead of the loop index. For 'S' I also want kayint taken from dbvalve and the label built from dbvalve[i].vstr, since those index the electric list.

The test should pin several things. A capacity of 5 should give DR-3. A capacity of 40 should give DR-6, the largest of the type rather than an over-range guess. Electric type 5 should give " SDR-3". The old expectations of DR-2 and DR-15 will change, and I probably need to re-check other callers of dbvcalc.